Leaving a paused level by the home button drops the player on the main menu with time still stopped and the sound still off. Restart also has to bring the sound back, not only time. Separately, a level that holds both the car and the finish line crashes at start, in whichever order their Start methods run, because the finish camera gets hidden before the other script finds it. The finish camera should stay hidden until the finish, and sound and time should always run again.

Pause stops time and turns the volume off. GameStat's restart resets Time.timeScale to 1 before loading "Level Selection", but it leaves AudioListener.volume alone. pause_home resets neither before loading "Main Menu". I'll make both handlers set timescale and volume back to 1. changetimer also forces the volume to 1 after its first second, which could undo a mute set by someone else. So it should save the volume it found in Awake and put that value back.

The finish camera problem comes from FindWithTag, which does not find inactive objects. setdestinations.Start and bank_line.Start each look up the "finishlinecamera" object and deactivate it. Whichever runs second gets null and throws when it calls SetActive. I'd rather not force an execution order. bank_line can do its lookup in Awake, which runs before any Start, so it keeps the reference whichever Start comes first. setdestinations only needs to hide the camera, so it can skip hiding and printing when the lookup returns null, because bank_line has already hidden it. bank_line still calls SetActive(false) in Start, which is harmless if the camera is already hidden.

In the tests, J16 should pause through stat.pause() instead of setting timeScale by hand. After both restart and pause_home it should assert that timeScale and volume are both 1. The finish-line test should build Level9 with bank_line created both before and after the car. After a frame the camera must be inactive, and OnTriggerEnter from the car's collider must turn it back on.